The storage helpers that write, read and delete files in a workbook's internal data storage cast their Workbook argument to object before passing it on. That argument is already declared as object, so the cast does nothing and adds noise. Several nearby simulation result classes have the same kind of clutter. The goal is cleaner code that behaves exactly as it does now.

WriteFileIntoStorage, CreateFileFromStorage and DeleteStorage each take Workbook as object. Each one passes (object)Workbook to DTOOLS_Funcs.ExcelInternalDataStorageNet along with a short operation code taken from ExcelInternalStorageOperation. Casting an object to object has no effect, so I drop the cast in all three calls. The other arguments stay as they are: the path, DataName, the (short) operation cast and the null path in DeleteStorage. The (short) cast on the enum is still required because it converts the value, so I keep it. Overload resolution does not change, because the static type of the argument is object either way.

The same cleanup belongs in the sibling result classes. The input and output "WithRunResults" constructors cast ownerRunResults to ExcelModelData before passing it to base, and that is probably an upcast the compiler does implicitly. Some int indices are cast to int. The CellRefFunc classes copy OwnerRunResults.Sims into a temp variable, and CellRefFuncTargetWithRunResults reads Sims into temp a second time. Using OwnerRunResults.Sims directly in both places should be equivalent, assuming Sims has no side effects, and that still needs a look. No new behaviour is expected, so a clean build and the existing storage round-trip tests (write, read back, delete) are the right check.